The UI test helpers find buttons by Visible alone. That property says nothing about whether a user could actually see the control. A button scrolled or clipped out of its container, or one that sits in a hidden parent, can still get picked and clicked. The tests should only act on, or assert about, controls a user would really see.

Today the helper file offers Descendants and Answer, and most callers filter buttons with b.Visible. In WinForms, Visible on a child already returns false when an ancestor is hidden, so the real gap is clipping. A button pushed outside its parent's client area, such as one in a combo box that is too narrow in read-only mode, still reports Visible. I'll add a Shown(Control) that walks up through the parents. At each level it intersects the parent's ClientRectangle with the control's Bounds. It fails if the control isn't Visible, or if half or less of its width or height lands inside. At the root it returns the top form's Visible.

Using "more than half" rather than "any overlap" tolerates borders and small overhangs but rejects mostly hidden controls. A zero-sized control fails, because 0*2 <= 0 is true. Every Visible-based button lookup across the test helpers should switch to Shown. A read-only title test should assert that no button in publisherComboBox is shown.